The Harmony patches in this mod refer to the game's Skills and Player types inconsistently. Some lines write `global::Skills.SkillType.Pickaxes` or `global::Player.m_localPlayer`, while neighbouring lines write plain `Player` and `Player.m_localPlayer`. Conditions that do the same job, such as checking for pickaxe or woodcutting hits, end up looking different from each other, which makes the file harder to read and compare. Please make these references consistent in the readable short form. Nothing in gameplay should change: skill factors, damage bonuses, stamina handling and experience gains must all behave exactly as they do now.

The patches in this file read skill factors and branch on `hit.m_skill`. In the movement-related patch, the jump, run and swim factors come from `player.GetSkillFactor(global::Skills.SkillType.Jump)` and its siblings. The hit patches compare `hit.m_skill` against `global::Skills.SkillType.Pickaxes` or `global::Skills.SkillType.WoodCutting`. One patch also takes the local player through `global::Player.m_localPlayer`. The same file already uses bare `Player` in places like `Player player = (Player)__instance;` and `Player.m_localPlayer.GetZDOID() == hit.m_attacker`. So in some places the type is qualified and in others it is not, with no reason in the code for the difference.

The need here is readability and consistency, not a bug fix. The `global::` prefix only tells the compiler to start name lookup at the global namespace. It matters only when a nearer declaration would hide the game type. The bare `Player` references already in these patches suggest that unqualified lookup reaches the game's `Player` from inside `namespace VitalityMod`. The same is probably true for `Skills`. The compiler will confirm it either way.

There are two ways to make this consistent. I could add `global::` to every reference to a game type, or I could drop it everywhere. Adding it would spread noise over a large file for no practical gain. The established style in these patches is the short form, and the prefix appears only in scattered places. So I will remove the prefix from the `Skills.SkillType` comparisons, from the three `GetSkillFactor` calls for jump, run and swim, and from the one `Player.m_localPlayer` assignment. I will leave everything else on those lines untouched: the `__instance.name.ToLower().Contains("rock")` test, the `m_toolTier` against `m_minToolTier` comparisons, the damage formula and the `VitalityMod.Increase` calls.

The one real edge case is name hiding. If the project declares its own `Skills` or `Player` anywhere inside `VitalityMod`, such as a nested class, a field or a property on the plugin class, then unqualified `Skills.SkillType` would bind to that instead and either fail to compile or silently mean something else. `VitalityMod.skill` and `VitalityMod.vit` show that the plugin class carries its own members, so I still need to check that none of them is named `Skills` or `Player`. I also need to check that no using-alias elsewhere in the file introduces those names. If a conflict exists, that reference has to keep its qualifier.

No other code should need to change. The types, the Harmony patch targets and the signatures stay the same, and nothing outside these method bodies refers to how these names are spelled. The `cfg_Debug` log messages do not change either, because they print `hit.m_skill.ToString()` and the player name, not the qualified type name.

The main check is that the project still builds without new warnings or ambiguity errors. A behavioural test should pin down that nothing moved. A pickaxe hit on a rock-named destructible still boosts damage and grants experience. A woodcutting hit on a tree at or above `m_minToolTier` still does the same. A woodcutting hit below the tier still resets attack stamina to `BaseAttackStamina` and grants nothing. The jump, run and swim factors still read the same skill values as before. If a quick in-game run matches current behaviour on those branches, the cleanup is complete.